When the SDK runs as a 32-bit process on 64-bit Windows, the WireGuard native library paths point to the 64-bit tools folder. A 32-bit process cannot load a 64-bit DLL, so the tunnel fails to start. The library paths should match the bitness of the running process, so 32-bit hosts get the 32-bit binaries. Both the WireGuard library path and the tunnel library path need this.

Both path getters switch on RuntimeInformation.OSArchitecture. X86 maps to WireguardTools32Directory, X64 to WireguardTools64Directory and Arm64 to WireguardToolsArm64Directory, and anything else throws PlatformNotSupportedException. The comment above the first switch says this on purpose: a 32-bit process on 64-bit Windows still gets the amd64 folder. That choice is the bug. Native DLLs are loaded into the current process, so their bitness has to match the process, not the OS. A WoW64 process handed an amd64 library fails to load it.

The fix is to switch on RuntimeInformation.ProcessArchitecture in both getters and leave the directory mapping alone. The exception message should also report ProcessArchitecture, so the value it names is the one the switch actually tested. The comment needs rewriting to state the new rule, that a 32-bit process on 64-bit Windows gets the 32-bit folder. I could pick the folder from Environment.Is64BitProcess instead, but that is a boolean and cannot tell X64 from Arm64. ProcessArchitecture keeps the existing three-way mapping.

There is an edge case on Arm64 Windows. An x64 process running under emulation now gets the amd64 binaries, which is correct, where before it got the arm64 ones. An x86 process on Arm64 now gets the 32-bit folder. Any caller that relied on the OS-based choice, such as an installer deciding which folder to ship, probably needs a look.

A test should check that each process architecture maps to its expected folder for both properties, and that an unsupported architecture still throws with that architecture in the message.